On the Routes tab the map does nothing for routes: it shows no routes, and the only way to give a route vertices is to type them in elsewhere. Users want to select a route in the list and left-click on the map to add a vertex at that spot. The map should also draw the mission's routes, with the selected one in red. Drawing a route by hand is slow and error-prone, and placing points on a map is the natural way to do it.

The mission test for saving a route to the OSD currently builds its route in code. It adds five points of 1000·i, −2000·i straight into r.points before opening RouteDlg. That never touches the map, so it cannot show that the new click-to-add works. I am changing the test to drive the feature the way a user would. It opens the dialog to name the route "Alpha" at 300 m, selects it in ListBox1, and then clicks the map three times: at its centre, 40 pixels east, and then 40 pixels south of that. OnMouseClick on Control is protected, so I invoke it through reflection on m.Map. That raises the real MouseClick event the Mission form handles, and it avoids calling a private handler.

The test should pin down several things. The list entry now reads "Route Alpha, 300 m, 3 vertices", which shows the list is rebuilt and the route is still the one selected. The first vertex lands on the map centre, probably the 21 E, 52.2 N the settings default to. The tolerances are ±210 and ±130 in the 1/10000 arc-minute units the points use. At zoom 12 and 52.2 N a pixel is about 23.4 m, so the two 40-pixel legs come to roughly 1870 m.

To check that, I reopen the route in RouteDlg, read VertNum and RouteLen, and press Cancel so the route is left unchanged. VertNum should be 3 and RouteLen should fall between 1850 and 1900. Check() afterwards confirms no dialog answer is left unused. The save step that follows should then send these three clicked points instead of the old five synthetic ones.